Several panel tests simulate a button press the same way: write a code into the shared button map, tick the form's timer, read the map back and check what is left. That five-line sequence is copied into each test. I want it written once so the tests stay short and consistent.

Right now each panel test sets ButtonData.data.ButtonPressed, calls ButtonData.write(), ticks a named handler (dataCheckTimer_Tick, Timer1_Tick_1 or timer1_Tick), calls ButtonData.read(), and asserts on ButtonPressed. The only parts that vary are the form, the handler name, the press code and the expected leftover. That makes the sequence a good fit for a protected static helper on the shared test base, next to Tick and Call. It would take the form, the handler and the press, and return what remains in the map. Returning the leftover string, instead of asserting inside the helper, lets each test keep its own Assert.Equal. That matters because some presses should be consumed (result "") and others left alone (the code comes back unchanged).

In the base class I'll qualify the calls as MemoryMap.ButtonData, since I'm not sure that file has the same using. The tests should still pin down both outcomes. For example, ADF_XFER is consumed by this instrument form while DECKTEST_7A stays, and the reverse holds on the other panel. Checks that follow a press, like Shown or Sent, keep running after the helper returns. The other panel test files that repeat this sequence should switch to the helper as well.